The НДС comparison code uses placeholder names. The bar model is called TestClass, and the event args for a clicked stress-table cell are called MyEventArgs. Neither name says what the class represents, so the diagram and event code are harder to read and maintain. Rename them to descriptive names without changing behaviour.

DiagramNDSViewModel builds an ObservableCollection<TestClass>. It holds one bar per variant, with Category "Вариант N" and the value taken from Nds_result at the chosen point and parameter. After tracking the largest absolute value, it scales each BarLength against MaxBarLength, and a max of 0 gives a length of 0. The class doc already describes it as one bar of the НДС comparison, so I'm renaming it NdsComparisonBar. MyEventArgs carries a point row and parameter column, so it becomes NdsCellEventArgs. This is a rename only. The scaling, the bounds check on point and parameter, and the order of items all stay the same.

Every reference has to move together. That means the view model's local collection and loop variable, the series class's Items property, the TabTableNDS event type and the place where it constructs the args, and the btnCompareNdsVariant handler signature. The XAML bindings probably use only property names, but they still need a look. While I'm at it, I'll fix the stale MainWindowProject.xaml doc comment on MainWindowProjectIO. A compile, plus a check that the comparison diagram renders the same bars, is enough verification.